Several hook classes under On.Terraria.GameContent.UI are declared in more than one file: CustomCurrencySingleCoin, CharacterCreationTipsProvider and NPCChatPanel. The two files for CustomCurrencySingleCoin both declare a non-partial static class with that name, and the orig_/hook_ delegates are repeated between them. The project cannot build until each type and each delegate is defined only once. The public hook surface must stay the same: the same events and the same delegate names and signatures, such as hook_TryPurchasing and hook_GetPriceText. Mod code that attaches handlers should keep compiling without edits.

Today, one file declares `public static class CustomCurrencySingleCoin` inside `On.Terraria.GameContent.UI`. Another file declares a second `public static class CustomCurrencySingleCoin` in the same namespace, and neither is partial. That alone is a duplicate type definition. The delegates overlap as well. This file defines orig_/hook_ pairs for ctor, TryPurchasing, DrawSavingsMoney and GetPriceText. The other file also defines DrawSavingsMoney, GetPriceText, TryPurchasing and ctor. CharacterCreationTipsProvider and NPCChatPanel have the same kind of split: their delegate types are probably also declared in another part of each class, so they clash too.

The cleanest fix is to mark every declaration of these classes `static partial` and give each delegate a single home. I'd rather not merge the files into one. The split seems deliberate, since the events and summaries sit in one file and plain delegate declarations in another, and merging would churn far more than needed. For CustomCurrencySingleCoin, this file keeps orig/hook for TryPurchasing and DrawSavingsMoney and drops ctor and GetPriceText. The other file keeps GetPriceText and ctor and drops DrawSavingsMoney and TryPurchasing. Each pair then lives in exactly one part. For CharacterCreationTipsProvider and NPCChatPanel, the events stay where they are and the delegate declarations go. That relies on the other part of each class still declaring hook_ctor, orig_ctor, hook_Draw, hook_DrawButtons, hook_RollAvailableTip and the rest, and I still need to check that every removed name exists exactly once elsewhere.

There are some subtleties. Every part of a partial class needs `partial`, or the compiler still reports a redefinition. The events in this file still refer to names like `CustomCurrencySingleCoin.orig_ctor` and `hook_GetPriceText`. Those now resolve to the other part, so their signatures must match what the events pass to HookEndpointManager. That includes the `ref int currentLine` in GetPriceText and the `long currencyCap` in the ctor. The attributes and the `EditorBrowsable(Never)` marking should stay on whichever copy survives, so IntelliSense still offers only the events.

I also want to tighten the using directives in this file. They sit inside `namespace On.Terraria.GameContent.UI`, so a name like `System.Reflection` or `MonoMod.Cil` is looked up relative to the enclosing namespaces first. If a namespace such as `On.System` or `On.MonoMod` exists among the hook namespaces, those usings could bind to the wrong place. Prefixing them with `global::` pins them to the real root namespaces. The delegate signatures already spell their types with `global::`, so this matches. Some usings, such as `System`, `System.Runtime` and `System.Drawing`, stay as they are. I should check whether they are at risk too, but I won't widen the edit without cause.

The summary on this class says only four members of CustomCurrencySingleCoin are exposed this way. Once the delegates are spread across parts, the four events are still the exposed surface, so the text stays true. I should still reread it after the split so it doesn't imply everything lives in this file.

For tests, the first bar is that the assembly compiles with no duplicate-type or duplicate-member errors. After that, reflection should show exactly one nested delegate type for each of orig_ctor, hook_ctor, orig_TryPurchasing, hook_TryPurchasing, orig_DrawSavingsMoney, hook_DrawSavingsMoney, orig_GetPriceText and hook_GetPriceText on CustomCurrencySingleCoin. Their Invoke signatures should be pinned, including the by-ref parameter. Similar checks should cover the NPCChatPanel and CharacterCreationTipsProvider delegates. A small round-trip that adds and then removes a handler on each event would confirm that the events and delegates still line up.